The online status monitor stops polling device states for good once communication is suspended. The periodic check returns early without rearming its timer, so after communication resumes nothing is polled again until someone changes a device's desired state or adds a device. The monitor is also used from several threads: the timer, the communication scheduler fetching requests and delivering responses, and callers adding, removing or looking up devices. Its device list and request queue are shared without any coordination. Polling should resume on its own after a suspension, and concurrent use should not corrupt or break the monitor's internal collections.

Right now, when `checkDevicesOnlineState` sees that `IKEBCommScheduler2.IsCommunicationSuspended` is true, it returns before `_updateTimer` is started again. The comment there says as much: polling stops until a desired state change or an added device calls the method again. The timer is probably non-repeating and stopped at the start of each round, so missing this restart leaves the monitor idle with no way back. The fix for this part is small. I start `_updateTimer` before returning in the suspended branch. No requests are queued, but the next tick checks the suspension flag again and carries on normally once communication is back.

The second problem is concurrency. `_deviceStates` is a `List<DeviceStatusInfo>` and `_pendingRequests` is a `Queue<IKEBCommRequest>`, and neither is synchronized. The timer callback enumerates the list and enqueues requests. The scheduler calls `GetNextRequest`, which dequeues, and `HandleResponse`, which may clear the queue. `AddDeviceToMonitor`, `removeDeviceFromMonitorInternally`, `GetDeviceStatusInfo` and `SetFtpConnectionState` read or change the list from whatever thread calls them. Enumerating a list while another thread adds or removes from it throws. Interleaved `Dequeue` and `Clear` calls on a `Queue` can leave it in a bad state.

I'll add one private `_syncRoot` object and take it around every change to these two collections. I'm not switching to concurrent collections. `List` has no direct concurrent equivalent. In `checkDevicesOnlineState`, filling the queue and then setting `_pendingResponses` from `_pendingRequests.Count` has to happen as one step, or a scheduler dequeue could land between them and skew the expected response count. A single lock covering both collections gives that easily. To avoid repeating the lookup everywhere, I'll put it in a small helper, `findDeviceStatus`, that takes the lock for just the `FirstOrDefault`. `AddDeviceToMonitor`, both `GetDeviceStatusInfo` paths and `SetFtpConnectionState` will use it.

I want the lock held only briefly and never around calls that leave the class. `checkDevicesOnlineState` is called after the lock is released in `AddDeviceToMonitor` and in the property-change handler. `OnDeviceAdded` and the `PropertyChanged` subscribe and unsubscribe also stay outside the lock, so a subscriber that calls back into the monitor can't deadlock. The enumeration and the calls to `enqueueRequestsForDevice` in the timer path do run under the lock. I still need to check that `enqueueRequestsForDevice` only builds and enqueues requests and doesn't call anything that could block or re-enter from another thread. The lock is re-entrant on the same thread, so `GetDeviceStatusInfo` calling `AddDeviceToMonitor` is fine.

In `removeDeviceFromMonitorInternally`, I'll move `_deviceStates.Remove` out of the null check and into the same locked block as the `_pendingRequests.Clear()`. Removing and clearing then happen together. When no matching device exists, `Remove(null)` simply returns false. `RemoveAllDevicesFromMonitor` already copies the references before looping, so only the copy itself needs the lock. The per-device removals then take it themselves.

For tests, I want to check three things. First, after communication is suspended and then resumed, the monitor queues requests again on a later tick with no device added and no desired state change. Second, with three online, non-FTP devices, one round still sets six expected responses. Third, a stress test that adds and removes devices from one thread while another calls `GetNextRequest` and fires the timer path should finish without "collection was modified" or queue exceptions.